After a character stops and stands still, its footstep sound fades out and stops, but it never resumes when the character walks again. Footsteps should start playing again as soon as the character moves. A movement test should check this.

In FootstepController, a clip swap happens only when the ground material or the walk/run state changes. Even then it goes through only if the chosen clip differs from audioSource.clip. Once the source stops after a halt, neither condition fires when the character sets off on the same ground at the same gait. The same clip stays loaded but silent. I want a stopped source to count as a reason to swap, and also as a reason to accept the same clip, so it restarts. That beats forcing a replay somewhere else, because it keeps the existing switchCooldown delay and the rule that state is committed only on a successful swap. A missing clip is still retried every frame.

The test extends the jump scenario. It takes the AudioSource on the visual and waits up to 5 seconds for isPlaying to go false. Then it presses w for 0.5 seconds and asserts the source is playing again.